The communications manager tests are harder to read than they need to be. Several helpers (the 30-second wait, the event-connection setup and the sample event builder) are declared internal, which suggests other test classes rely on them when nothing outside this class should. Two tests also each build the same catch-all subscription item (every category, every event type) inline, so the same long constructor call appears twice. I want the helpers' visibility to reflect their real use and the catch-all subscription defined once. The tests should behave exactly as they do now.

The test class has a few static helpers. Within30s waits on a handle and asserts that it is signalled within 30000 ms. Connect loads the plug-in the way the client layer does. ConnectEvents wraps Connect with event-store and subscription mocks. NewEvent builds an ALLOCATE_EQUIPMENT_TO_LOCATION packet for TRUCK1. All four are internal. Two tests each build a ClientSubscribedItem for client 1 with EventCategoryCode.ALL, EventTypeCode.ALL_EVENTS and the "ALL", "ALL", "all" strings. The history test wraps it in a set that it passes to GetEventServerEvents. The subscription test returns it from the first GetSubscriptions(true, State.Unprocessed) call in a SetupSequence.

There is no bug here, only noise. Internal visibility on these helpers suggests they are shared across the test assembly. I expect Within30s, ConnectEvents and NewEvent are used only inside this class, but I will search the project before narrowing them, because any outside caller would stop compiling. Connect is different. I'm leaving it internal for now, since it is the most general helper and more likely to be reused. If the search shows nothing else uses it either, it could be narrowed too. The duplicated subscription item is long enough that a difference between the two copies would be hard to spot, and both tests mean the same thing by it.

I will make the three helpers private and hoist the item into a private static readonly field next to NewEvent. Each test still wraps it in its own new ClientSubscribedItemSet. I could instead share a whole set, or add a helper method that returns a fresh item each time. Sharing a set is riskier, because a collection handed to the manager or returned from a mock could be modified along the way, and a fresh set per use costs nothing. A factory method would avoid sharing the item at all, but it adds a call for something that reads most plainly as a named constant.

The edge case is the shared item instance itself. ClientSubscribedItem carries state, such as an IsActive flag. If the manager or the mocked processing path changed a property on the item, that change would now leak from one test into the other, where before each test had its own copy. The two tests use the item on different paths, one as a request filter and one as a subscription to process. I need to confirm that nothing in those paths mutates the item. If something does, I'll switch to a per-test instance after all. Collection ordering and parallelism are less of a worry here because the class is in the "servers" collection, which probably runs its tests sequentially.

Nothing else should need to change if the search confirms the helpers are local to this class. The same round of test tidying also touches the packet conversion and notification tests and some event-store query formatting. Those are separate pieces of work, and this class does not depend on them.

No new test is needed, since this is a refactor with no intended change in behaviour. What pins it down is that the class compiles and that the history-load test and the subscribe-and-receive test still pass with the same assertions: the event is loaded back within the wait, progress moves above zero, and the subscribed receiver gets the sent packet. If either test starts failing intermittently afterwards, the shared item instance is the first thing I'd suspect.